The SharePoint 2007 handler code is cluttered with redundant casts that make it harder to read and review. Log calls wrap every argument in an explicit cast to object even though each goes into an object array, and one lookup method returns null through an explicit cast to string. The noise hides what each log line reports and makes small edits error-prone. The wanted outcome is cleaner code in these methods, with logging output, return values and error behaviour unchanged, in line with the similar tidying under way in related handler files.

Right now, every LogHelper.LogMessage call in CopyWebProperties, the list-enumeration method, GetSubWebsWithTime and UpdateItemFromXml builds its argument array with each element cast to object. That covers spWeb.Title, the combined title-and-name label str, spWeb.Lists.Count, webUrl, the parsed oid, oidValue, query.Count and the properties string. Separately, the method that walks a property collection and returns the matching PropertyValue as a string ends with an explicit cast of null to string. None of these casts affects what the code does. They only make the lines longer and suggest that a conversion is needed when it is not.

Each of these arrays is declared explicitly as new object[] or new object[1]. So every element already converts implicitly to object, whether it is a string reference or a boxed int. Dropping the cast changes nothing about which values land in the array. The integers oid, Lists.Count and query.Count are still boxed exactly as before, only implicitly. Likewise, a method whose declared return type is string accepts a bare null with no cast. This is purely a readability fix, matching what the neighbouring files get: redundant casts before item[...].ToString() are dropped, and single-use aliases such as num2 and sPHandlerView2 are folded back into the variable they copy.

I'm keeping the explicit object arrays rather than switching to a params-style call or string interpolation. Those would be bigger changes that need a check of LogHelper's signatures and would risk a different formatting path. I'm also leaving the message texts and argument order exactly as they are, so log output stays byte-for-byte the same. The aim is less noise, not a redesign of logging. I'm also not touching the surrounding logic, for example PropertyBag being left unset when there are no properties, or int.Parse and Enum.Parse throwing on bad OID or Value input.

There are a few edge cases to check. If spWeb.Title, oidValue or webUrl is null, the array still holds a single null element, just as it did with the cast, so formatting behaves the same. The property lookup still returns null when nothing matches, and callers that test for null see no difference. Because the arrays are typed object[], there is no array-covariance issue from removing element casts. I also want to confirm that no LogMessage overload makes an element cast meaningful for overload resolution. The array is passed as a typed object[], so the chosen overload should be the same either way, but it's worth a quick compile check.

Nothing else in the project needs to change for this file, since no signatures or visible behaviour move. The other handler files are getting the same kind of cleanup in parallel, and their edits are independent of this one.

A test should pin down that behaviour is unchanged. The log lines for web properties, list counts, finished enumeration, item OID, temp value and updated property counts should render with the same text and substituted values. The property lookup should return null when no property matches and the string value when one does. UpdateItemFromXml should still log and forward the same query count and property names before calling UpdateItemProperties.